The stage-info dialog of the stage editor still has two labels carrying the designer's default names, label1 and label2. label1 is the "Y" caption for the player start position and label2 is the "カメラ" (camera) caption in the stage group. Every other control in the form follows the naming pattern built from the control kind, "stageinfo" and the field, so these two are hard to find and easy to confuse when maintaining the form. Give them names that say what they caption. Nothing visible to the user should change.

Right now the designer-generated InitializeComponent of the stage-info form creates two labels named label1 and label2. label2 sits in groupBox_stageinfo_stage at point (6, 70) with the text "カメラ", next to numUD_stageinfo_cam. label1 sits in groupBox_stageinfo_player, also at (6, 70), with the text "Y", next to numUD_stageinfo_starty. Everything around them already follows one scheme: label_stageinfo_time, label_stageinfo_maxpage, label_stageinfo_startx, label_stageinfo_startpage, numUD_stageinfo_cam and so on. The two default names are leftovers from dropping controls onto the form without renaming them.

The fix is a pure rename. label2 becomes label_stageinfo_cam and label1 becomes label_stageinfo_starty. Each name pairs with the numeric control it captions, the same way label_stageinfo_startx already pairs with numUD_stageinfo_startx. I touch every place each name appears. That means the construction with new, the Controls.Add calls on the two group boxes, the designer comment headers, the property block (AutoSize, Location, Name, Size, TabIndex, Text), and the private field declarations at the bottom of the partial class.

The Name property string has to change with the field. The designer uses it to match the serialized control to the field. If the two disagree, the next time the form is opened and saved in the designer it can produce confusing results. So I set Name to "label_stageinfo_cam" and "label_stageinfo_starty" to match.

I could instead rename through the Visual Studio designer's property grid and let it regenerate the file. The result would be the same text. Editing by hand is fine as long as every occurrence is covered. What I must not do is reorder anything. Controls.Add order decides z-order, and TabIndex values 5 and 12 decide tab order, so both stay where they are. Location, Size, AutoSize and Text stay byte-for-byte the same, so the dialog looks and behaves exactly as before.

The main risk is code outside InitializeComponent. The non-designer half of the partial class, or a .resx file, may still mention label1 or label2. A reference in code would stop the build. A resource keyed by the old name, such as a localized string or a position, would just be silently ignored. I still need to search the project for both old identifiers and for the strings "label1" and "label2" in resource files. Labels are rarely touched from code, so I expect nothing to turn up, but I should check. The new names also must not collide with anything existing; label_stageinfo_cam and label_stageinfo_starty do not appear among the current fields.

There is no behavior to assert here. The real check is that the project compiles and the form opens in the designer without errors or "variable not declared" warnings. Beyond that, the running dialog should still show "カメラ" at (6, 70) in the stage group and "Y" at (6, 70) in the player group, with tab order unchanged. A quick manual open of the dialog covers that. An automated test, if anyone wants one, could build the form and check that the Controls of each group box contain labels named label_stageinfo_cam and label_stageinfo_starty with the expected Text values.